When an admin adds a flash sale and types a name for it, the name the admin typed is not what shows up for that sale in the admin flash-sale list. The saved sale should keep exactly the name entered, so admins can tell their sales apart.

The add action of flash_activity_edit.aspx probably does not carry txtActivityName through to what it stores. It may drop the field, or put something else in its place, such as a default or the product's name. I still need to check the handler and the save path to see which it is, and fix it at the point where the form field is read. I will not patch the list page, because the list should only show what was stored.

To pin this down, I am adding a test that signs in as admin and posts a sale for product 2. The name gets a tick suffix so it is unique, and the list is read back through the PageTo||1 callback on flashsale_activity_editlist.aspx. Other tests also create sales on product 2, and some of them are open now. So I place this one at an hour on or after 1 January 2032, in a slot derived from the ticks, with a 30-minute window. That probably keeps the save from clashing with another sale's times and failing for some unrelated reason. The test asserts "ok" on save and then checks that the typed name appears in the list.